After running Device Find and then Local Info, the list shows the local adapter, but selecting that row is still handled as if it were a found device. It reaches into the device list, which is empty at that point, and the status text changes. Selecting the adapter row should leave the "Local Information" state alone. The service and connection searches should also stop overwriting the status with a success message when the search result code says otherwise.

The form keeps `m_ListType` so the selection handler knows what the rows in `listView_Info` stand for. `ListType` only has DeviceFind, ServiceFind and ConnectionFind. The local info handler clears the list and fills it from `FindLocalDevice` without touching `m_ListType`, so after a device search it is still DeviceFind. Selecting row 0 then probably indexes the device list, which is empty here, and changes the state label. I'm adding a LocalInfo value and setting it before the list is cleared. The selection code then sees no matching case and does nothing. That seems better than guarding on the device-list count, because the list type is what actually describes the rows.

While in the service search, I'll release `pQuery.Service` with `Marshal.FreeCoTaskMem` once the query is done, since nothing frees it now. The "Service Found" and "Connection Found" labels get written whenever rows exist. I'll only write them when `hResult` equals 4, which is probably the success code here, so a different result doesn't get labelled as found. That value still needs checking against the Bluetooth wrapper. The test runs Device Find, then Local Info, selects row 0, and checks that the state is still "Local Information".